The thunder cloud pieces (the acorn, walnut, pitaya and plain thunder level items) are hard to read. Their locals have meaningless or misleading names such as forloopDelegate, distANBSqr, num, num2, vector and gameObject. The same list element is fetched twice under two names. Some positions are computed and then never used. Anyone tracing how the cloud spins, aims and strikes has to decode all this first. I want these classes cleaned up so the intent is obvious, with no change to gameplay behaviour.

In AcornThunderElement, when the piece turns into a cloud it stores the current position in prepPosition. It also computes aimPosition from transform.TransformPoint(cloudOffset), but nothing in the lines around it reads that value. I'll confirm nothing further down uses it, then drop it. Walnut and ThunderLevelItem have the same pattern: a TransformPoint(cloudOffset) result that goes unused. In ThunderLevelItem the captured position is actually used, because it is assigned to aimPoint.position. There I'll keep it and name it piecePosition.

In the update loop, the acorn reads owner.itemsList.Count once into a variable called forloopDelegate, which isn't a delegate at all. I'll rename it itemCount. The comment says pieces added during the loop aren't checked. That is the current behaviour, and it stays, because renaming isn't the place to change it. The walnut and pitaya loops read the end from the list on every pass, on purpose, and I won't touch that either.

The acorn stores the HowIsPointIn result in distANBSqr. The name hints at a squared distance, but the code just compares it against 0.5f, the same threshold the other classes use with <=. A plain name, distance, fits better, and the comparison direction stays exactly as it is. In every class, the element is fetched a second time as tTarget or levelElement2 from owner.itemsList at the same index. The calls in between are ValidState, IsLocked and HowIsPointIn, and they probably don't mutate the list. That makes the second fetch the same object, so I can use the first reference throughout: item or levelElement. I'll double-check that none of those calls can replace the list before the reuse. I'll also rename the effect and direction locals to fxObj and direction, and the layer locals to currentLayer and layerRadius.

None of this should change behaviour, so a check should show identical outcomes. The cloud still speeds up to 90 over bad pieces. Good pieces within the threshold are still zapped, set Empty and reported through DecreaseGoodItemCount. After a strike the aim still moves to the radius divided by lossyScale.x. The thunder sound, effect placement and animator trigger should also be unchanged.